The stage tests stop at the tutorial. Nothing checks how the actual stages behave once a game starts at stage 3 with the tutorial already done. A regression in spawn timing, in the print mechanic's scoring or in the rombie rave would go unnoticed. I want tests for three behaviours. A standard spawn stage should release its outcome sets at a steady interval and produce exactly one enemy. The print stage should pay in proportion to the tiles cleared under the character. The rombie rave should show its backgrounds, give unlimited ink, steer rombies toward the player and then hand over to the boss.

The existing tests in StageTests drive the game through Play.StartGame and Play.Bot and check visible sprites with Play.Seen. They end with tutorial checks, such as the slide no longer being seen and the "tutorial" pref reaching 2. Starting with ("tutorial", 2) should therefore skip straight to the stages, and the first argument of 3 probably selects the starting stage or setup. I am adding three stage-level tests on top of that harness. I will lean on the helpers the file probably already has, Head and Backgrounds(). I still need to check what each one returns.

For spawning, I need timings measured from when play really begins, not from scene load. The intro is over once the "VS" object can no longer be found. I will write a small private helper that records Time.time at that moment. It keeps a set of the scene objects already known and notes every new "(Clone)" whose y position is above 5, which means above the view. It stores each one with its offset from the intro's end. It takes an optional done predicate so that later tests can stop early. I considered diffing sprites through Play.Seen instead. Watching Engine.SceneObjects directly gives exact spawn times, and that is what the interval assertions depend on.

The standard spawn test runs 22 seconds. It keeps only the spawns that land within 0.05 of a multiple of 2.51 seconds, because that filter isolates one outcome set from any others interleaved with it. It expects PaperPlane at 2.5, Stapler at 5.0, BlackHole at 7.5 and Enemy at 10.1, formatted to one decimal. It also asserts that exactly one Enemy clone appears in the whole window. The tolerance matters at the edge: with frame-stepped time an exact equality would be flaky, and 0.05 is tight enough that a different interval would fall out of the filter.

For the print stage, I first wait until the TileContainer starts moving down and check that percentComplete is still 0. After three more seconds I check that more than 4 tile sprites are visible. Then I sample every frame: percentComplete, the number of TileScripts whose renderer is disabled, and the current score. The moment the container's y jumps back up marks the end of the sheet. The score difference at that frame is what the stage paid, and I compare it against the values sampled one frame earlier. The cleared count must lie strictly between none and all of the tiles, so the test exercises a partial share. The percentage must equal 100·cleared/total to two places. The payout must fall between ceil(500·percent/100) and two more than that, which leaves room for a stray point or two scored on the same frame.

For the rombie rave, I wait up to 60 seconds for Backgrounds() to report "rave" and assert that unlimitedAmmoActive is set. While it stays active, every living RombieScript that was ever visible must have an xBaseSpeed whose sign points toward the player. Rombies within 0.3 in x of the player are skipped, since the sign is meaningless that close. Each qualifying rombie adds to a steered count, and the count must exceed 10 so the check is not passing vacuously. The character sprite must show Inkjet/unlimitedAmmo throughout.

When the rave ends, the elapsed time should be about 8 seconds, within 7.9 to 8.1. A Boss clone should exist and the backgrounds should be back to "none". No production code needs to change; these tests only pin down current behaviour.